The recording test checks that a ghost racing run is loaded and has more than five frames, but that check passes just as well when the shipped ghost file is read unchanged. The test should prove that the run recorded during the test actually overwrote the ghost in the data folder, so that a broken save path makes it fail.

Right now the test loads the ghost through XMLRacingData.LoadFileData(0, m_nBobKind) for GameManager0 and asserts only that there are more than five frames, plus the PLAY and FINISH states on the first and last frames. The shipped RacingData ghost already meets all of that. So if recording never writes to the data folder, or writes somewhere else, the test still passes. I want a check that ties the loaded ghost to the run the test drove.

My plan is to keep the bob kind in a local, build the file name as "RacingData_00_" + nBobKind + ".xml", and assert that the file under Program.FindResources() differs from the copy under strData's Resources folder. Comparing the whole text is simple and catches any rewrite at all. The frame-count check goes away because the comparison is the stronger signal. The first and last game-state checks stay. This assumes both paths exist, and that the shipped file is never written to by the test. That is probably true, but it still needs a look.